The config readers in the RIV namespace carry leftover clutter. One comma split builds a one-element char array by hand, and `keyConfigReader` copies each matching line into a throwaway variable before stripping the key. This should be tidied so the methods read plainly, with exactly the same results.

The CSV-style reader splits each non-'#' line on commas by building a `new char[] { ',' }` array inline. Passing the single character to `Split` directly gives the same separator and the same split behaviour, including for lines with no comma or blank lines, which the nearby comment describes. In `keyConfigReader`, the `value` local is set to "" and then overwritten with `innerLine` right before `Replace` is called on it. That is pure indirection, so I call `Replace(begin, "")` on `innerLine` directly and drop the local.

I am deliberately not touching semantics. `Replace` still removes every occurrence of `begin`, not just the prefix, and the early `Close`/`flag`/`break` path stays as is. Nothing else should depend on the removed local since it is method-scoped. A test should confirm that the hash lookup returns the same column values and that `keyConfigReader` returns the same string for a matching key, including a line where `begin` appears more than once.